The built game has no villagers. Nobody speaks to the player, nobody hands out missions, and there is no way to gain the third tech stone, which comes from finishing all five missions. The dialog box, the mission buttons, the Misiones window text and the new-stone banner do not exist on the Canvas, so DialogMan has nothing to drive. The game also offers no way to get a basic tool back once it is lost.

Villagers should stand in CrazyJungle and Iceland with their lines and missions. Delivering the fifth mission should give the Powerstone and experience. Any lost basic tool should be recoverable.

At the moment the item setup registers Elderstone and Hiverstone as plain items, with no stone flag. It registers nothing for the Powerstone, the vinyl, or the upper tiers of the hoover, axe and pickaxe. The Canvas builder finishes after wiring the crafting recipe bars, so ObjectsForDialogMan has none of its dialog fields filled. The GameManager asset does not carry the component that tracks the vinyl. A villager's mission and the radio that hands back tools therefore have no data and no UI to work with.

I'll mark all three stones with isStone in MakeItem. That way the stones the battles give and the one the villagers give are handled the same way. I'll also add "Vinilo" as a plain item and the tool tiers as tools made with MakeTool, reusing the Hoover, Hacha and Pico component types at higher values. I'm guessing the radio and the missions look these items up by name, so the names must match exactly.

For the UI, I'll add a DialogPanels(canvas) call at the end of the Canvas builder rather than building it inline. It has to run last, because it takes the QuickAccessInv, the HealthBarController's bar and the GameMenu's windows from the children that are already built. The mission text belongs inside windows[2], and I still need to check that this index really is Misiones. ViniloStatus goes into the GameManager component list so its state lives with the other statuses. The villagers themselves are placed from the CrazyJungle and Iceland scene builders. The ElderStone in CrazyJungle moves to (405, 425), probably to keep it away from a villager zone, and BattleTests then needs the new position wherever it walks to the stone or checks where the player lands afterwards.

The test should pin down the whole loop. It talks to Tona and checks the name text and the opening line. It accepts the mission and checks the Misiones text. It then marks the other four missions done, adds 50 Madera and 20 Piedra, and delivers the items. After that the wood must be gone, the player must hold one Powerstone, the level must rise, and the mission text must reset to "-Sin mision". Last, it deletes "hacha lv1" and walks to Milo's radio, which should give back the axe while the player still holds one "Pico LV1".